Grading a single shape can fail while it builds knitting ranges. This happens when the first main line with a nonzero height carries no stitch density. The range should only take a density from a line that actually has one, so grading completes without an error.

In the loop over main lines, once a line has a nonzero LineSizeYInStitches and currentStitchDensityKey is still Key16.Empty, the code adopts mainLine.StitchDensityKey unconditionally. It then looks up knittingRange.StitchDensity with First() against TableStitchDensityViewModel.Items. If the line's own key is also empty, that lookup can find no match and First() throws. Even if it somehow matched, an empty key would be stored as the current density and still read as unset. So a line without a density should not claim the slot. Leaving the current key empty lets a later line that does carry a density fill it.

The smallest fix is to also require mainLine.StitchDensityKey to be non-empty before taking it. I prefer that to swapping First() for FirstOrDefault(), because that would just hide the missing key and leave a null density on the range. The rest of the branch probably compares against currentStitchDensityKey later, and that still needs a look to confirm an empty current key there behaves correctly. A test should pin down a shape whose first nonzero-height line has an empty density and a later line has one. Grading should not throw, and the range should pick up the later density.